The private flag in SoundBehaviour that tracks whether sound is playing is named SoundManager. That reads like a manager class rather than an on/off state, which makes the mute toggle confusing to read. Give it a name that says what it means, with no change in behaviour.

SoundBehaviour keeps a private bool called SoundManager. Start sets it to true. The toggle method finds the GUITexture tagged "Sound" and branches on that flag. When the flag is true, it mutes audio, sets the flag to false and shows SoundDes. Otherwise it unmutes, sets the flag to true and shows SoundEna. So the flag really means "sound is currently on". The name SoundManager hides that, and it could be mistaken for a reference to some manager type. I'll rename it to _soundOn, using the underscore prefix for a private field. I won't invert it into something like _muted, because that would mean flipping every branch and would invite mistakes.

The field is private, so the only references are in this class: the Start initialiser, the condition, and the two assignments. Nothing outside should need to change, and serialization is unaffected because a private non-serialized field isn't saved in scenes. Behaviour stays identical: sound starts on, and each toggle flips the mute state and the icon. A quick play-mode check should confirm the first press mutes and swaps to SoundDes.